Building the KnxDataSet can fail or leave the foreign keys set up wrong. When the relations are wired up, each foreign key's delete, update and accept/reject rules are applied to whatever constraint sits at a given position in the child table's constraint list. That only works if nothing else is in the list. Once a table holds another constraint, such as a primary-key unique constraint, the cast fails or the rules land on the wrong foreign key. Every foreign key needs its intended rules regardless of what else the table holds, so that deletes cascade or null out as designed.

Right now the dataset's relation setup works the same way for each link. It creates a DataRelation with createConstraints set to false, adds a matching ForeignKeyConstraint to the child table under the relation's name, and then sets three rules on that constraint. It finds the constraint again by position: Constraints[0] on Controls, CommObjects_GroupAddresses, Properties, Logs and Scenes, then Constraints[1] and Constraints[2] for the later keys on Controls, CommObjects_GroupAddresses and Scenes. Each result is cast to ForeignKeyConstraint before AcceptRejectRule, DeleteRule and UpdateRule are assigned.

That positional scheme assumes each child table's constraint list holds nothing except the foreign keys added in this block, in that exact order. I can't rely on that. The tables are typed tables with their own setup, and the table adapters work from each table's primary key. A primary key in .NET DataTables is backed by a UniqueConstraint in the same collection, so one probably sits at index 0 on some of these tables. If it does, the cast to ForeignKeyConstraint throws during construction and the dataset never comes up. If the order just shifts, the rules go to the wrong key. For example, the SetNull delete rule meant for the CommObject link on Controls could end up on the Pages link, or the reverse. No error appears, and deletes behave differently from the design. Because the constructor and the non-binary deserialization path both run the same setup, both are affected.

The fix is to look each constraint up by the name it was just given. Each ForeignKeyConstraint is created with an explicit name string, such as "FK__Controls__0000000000000061", "Pages_Controls" or "FK__Scenes__000000000000055A". I'll pass that same literal to the ConstraintCollection's name indexer. This doesn't depend on what else the table holds or in what order it was added. I also considered keeping a local reference to each new constraint and setting the rules on that, which avoids any lookup. Lookup by name keeps the file's existing shape, one cast per statement, so every block stays uniform and easy to compare against the relation it belongs to. The rule values themselves stay exactly as they are: the Controls-to-CommObjects key keeps DeleteRule SetNull, every other key keeps Cascade, and every key keeps UpdateRule Cascade and AcceptRejectRule None.

The edge case is a name mismatch. If a lookup string differed from the name used when adding, the indexer would return null and the first property assignment would throw a NullReferenceException. So each lookup must use exactly the literal passed to the constructor a few lines earlier. The names are distinct from one another, so there is no ambiguity. The relations are still added to the dataset afterwards with createConstraints false in their construction, so they should not add duplicate constraints, though that ordering is worth a quick check.

Nothing outside this setup block should need to change for this. The table adapters and the other typed-table code still deserve a look to confirm they don't remove or rename these constraints later.

A test should construct the dataset and confirm it doesn't throw. It should then fetch each of the nine foreign keys by name from its child table and assert the exact rules: SetNull versus Cascade on delete, Cascade on update, None for accept/reject. A behavioural check would help too. Deleting a CommObjects row should null out Controls.CommObject. Deleting a Pages row should remove its Controls, and the cascade should reach their Properties and Scenes. Running the same assertions on a dataset restored through serialization would cover the second construction path.